On the match schedule, fixtures whose time field is "Abandoned" show the label "ABX", which reads like a typo and matches no usual abbreviation. Users should see "ABD". The note above the coin display update also wrongly claims it runs every frame.

When a match's getTimeFixture() compares equal to "Abandoned", the schedule builder sets Time.text to "ABX". The other status branches map fixture states to short labels, and "ABX" stands out as a slip, so I am changing it to "ABD". That branch and its string compare stay exactly as they are. A test or a manual check should show that an abandoned fixture renders "ABD" and that the "Not started" and other branches are unchanged. Any other place that produces or checks "ABX" would need a look, but nothing else in this file refers to it.

While here, I am fixing the comment on the coin display. It says the block runs every frame while mProfile.isDone() holds. The intent is that it fires once per profile reply, probably because isDone is reset after the reply is consumed. That reset still needs confirming. The code itself stays the same.